The gameSystem partial class does not compile. Some fields are declared twice across its files, and the quest-menu dispatch in this file cannot be invoked the way it is called. I want the class to build so the menu code can be exercised by tests.

This file declares skill_name_tbl and item_nam_tbl. Another partial file of gameSystem declares the same names, along with skill_data_tbl and the two menu_sel tables. That duplication is a compile error. I'll keep this file's declarations and drop the copies in the result-screen file. I'm also making item_nam_tbl an instance field rather than static. It is probably filled per game instance, and a static field would carry state from one gameSystem to the next, which matters once tests create fresh game states.

The quest entry builds a Delegate[] from menu_quest_init twice and then calls tbl[app.selSys](app). A plain Delegate cannot be called like that; it would need DynamicInvoke. Typing the array as Action<GameLib>[] matches how menu handlers are passed elsewhere, for example to add_menu, and it keeps the direct call typed. A test should check that selSys values 0 and 1 both reach menu_quest_init. Any other selSys value would index outside the two-entry table, so that is worth noting rather than silently changing.